The camp screen's button handler class is hard to read and maintain. Its locals have generic names such as component, component2, gameObject, gameObject2, v, a, text and flag, so it is hard to tell a sound manager from a dialog, or the recovery dialog from the start dialog. One local also hides the behaviour's own gameObject. There are empty constructors and needless trailing returns. I want this class, and the similar camp listener and store classes, to read clearly, with exactly the same runtime behaviour. Every callback name that is looked up by string must keep working.

The handler class drives the camp menu. OnGameStartDown loads the item prefs. On the path where HP recovery is the concern, it either shows a blue "not enough HP" dialog pointing to the shop, or slides in HpRecoveryConfirmDialog from x = -1000 over 0.3 s. On the other path it either slides in GameStartDialog when an HP-up item is available, or calls OnDialogGameStart directly. The cancel and OK handlers tween the dialogs back out locally. The wallpaper method calls a native copy and reports the result in a single-button dialog. The logic is fine. The problem is the names. The same method has component and component2 for two unrelated objects, gameObject and gameObject2 for two different dialogs, and v, a, text and flag for values whose meaning only the surrounding comments explain.

I want to keep every behaviour and change only what a reader sees. I'll rename the locals after what they hold: soundManager, dialog, recoveryDialog, startDialog, gameManager, adObjects, sourcePath and copied. Vector3 temporaries used only once can go straight into the localPosition assignment. Bare returns at the end of void methods, and the one after the OnDialogGameStart call at the end of the else branch, do nothing, so I'll drop them. The early returns inside the branches stay, because they stop execution from reaching the code below.

A local named gameObject also hides MonoBehaviour.gameObject. In OnDialogGameStart that name holds the AdObjects lookup, which is misleading in a component. Once no local uses that name, the wallpaper dialog's eventListhner can use plain gameObject instead of base.gameObject. The same holds in the listener class, where feedOut gets gameObject. Before dropping base in each method, I still need to confirm that no other local there is called gameObject.

I'll delete the empty public parameterless constructors here and in the listener and the store class. C# supplies an identical default constructor, so construction does not change. I considered leaving the second start-dialog branch with its own buttonTool2 and hashtable2 names. But that branch sits in a block next to the recovery branch, not inside it, so reusing buttonTool and hashtable compiles. It also makes the two slide-in sequences clearly parallel. I'm not extracting a shared "show dialog" helper yet. That would change structure more than this cleanup aims to, and the show tween is not local while the hide tween is. That difference is easy to blur in a helper.

Some names must stay exactly as they are. Several methods are reached by string: OnShopClick on FooterButton_5, goTouchScene through feedOut, and probably OnRecoveryOk, OnRecoveryCancel and OnGameStartCancel from UI bindings. So no public method name changes. The DialogManager fields nagativeButton, nagativeCallback and eventListhner are misspelled but belong to another class, so I'll leave them. The scene object names passed to GameObject.Find, the Japanese message strings and the tween keys all stay the same.

The project probably has no automated tests for this class, so verification means compiling and walking the flows by hand. I'll start a game with no recovery items and check that the shop dialog appears. With recovery items, the confirm dialog should slide in and OK should restore hp to 20 and decrement the count without going below zero. With and without HP-up items, the start dialog should appear or the game scene should load, and the footer ad should be hidden when AdObjects exists. I'll also save the wallpaper and check that the success or failure message appears, and that the fade in the listener still ends in goTouchScene.